When the settings file is missing, or lacks an entry for a window, the window positions that get saved come from nameless defaults. The main window, the load-file dialog, the table-metadata dialog and the load-progress window should each keep their place and size across runs, including a first run that starts from defaults.

Each default LocationAndSize on this settings class is built with an empty string as its first argument. That argument is probably the name the entry is stored under. A default only matters when the file is absent or an element is missing, and in exactly that case the object carries no name. Writing it back probably produces an entry that cannot be matched to its window on the next load. The four windows also become indistinguishable from each other. Windows now save into and restore from these objects through the new WindowLayout.Sync, so the defaults have to round-trip correctly.

I could have the loader stamp the name on afterwards. Giving each default the name of its own window, such as "MainWindow" or "LoadFileDialog", is simpler and keeps the name beside the default size. I still need to check that these strings match what the reader looks up, and that entries loaded from the file keep their names. The three dialogs use the constructor without a position, which probably leaves Left and Top as NaN. Sync then leaves those windows where WPF places them. A test should start with no settings file, move and resize each window, save, reload, and confirm every window comes back with its own values.